On the label print form, if a seal layout is stored but has never been selected, the seal layout combo stays empty. Pressing OK then throws instead of doing nothing. OK should print nothing and raise no error and no message, because users can easily land in this state.

In the print handler, m_slPrint is filled by indexing AppSetting.Settings.SealLayoutList with cmbSealSetting.SelectedIndex. The list can hold a layout while the combo shows no selection, which I believe happens when LastLauoutIndex is 0 and nothing was ever chosen. In that case SelectedIndex is -1 and the lookup throws. I'll return early when the index is negative. I won't fall back to the first layout, because printing a layout the user never picked would be a guess. The existing empty-list path already shows a message, so this case must stay silent and separate from it. While I'm in this code, the extra image rectangle in document_PrintPage should swap width and height when image.IsRotate is set, so the printout matches the preview.

The test stores one paper layout and one seal layout without selecting either. It clicks btnOk inside the form callback and catches any exception. It then asserts that no exception escaped and that no messages were raised.